Several names in the player animation script are unclear or misleading. The field holding the hashed "Dunks.Dunk Blend Tree" state reads as if it were the blend tree itself. The state-setting method's parameter is called `st`, which sits right next to the `state` field. A one-use temporary inside the layer-weight fade adds noise. Readability should improve as part of the wider naming cleanup across the project, with behaviour left exactly as it is.

The class keeps several animator state hashes as ints: `hangHash1`, `hangHash2`, `blinkHash`, `dunkHashes`. Yet the one built from "Dunks.Dunk Blend Tree" is just `dunkBlendTree`. It is compared against `stateInfo.nameHash` in the dunk check, so renaming it `dunkBlendTreeHash` makes it match its siblings and makes clear it is a hash. In `SetState`, the parameter `st` is easy to confuse with the field `state`, especially in the Blocking guard. That guard ignores every request except BlockLanding while blocking. `newState` reads better there, in the log message and in the assignment. In the layer-weight coroutine, the local `weight` is used once, so I can fold the `Mathf.Lerp` call straight into `SetLayerWeight`.

I am renaming rather than restructuring because this is part of a naming pass that also touches the bot AI, the camera and the game manager. None of it should change behaviour. The public `SetState` signature keeps its type and position, and callers pass arguments positionally. Still, any caller using the named argument `st:` would break, so that needs a quick search. The field is private, so its rename stays local. Inlining the Lerp keeps the same evaluation order before `timer` is incremented. A test only needs to confirm unchanged behaviour. While blocking, any state other than BlockLanding is rejected and logged. The dunk blend tree state is still recognized. Layer weights still fade from start to end over the given length.